In the custom session studio's intervals grid, holding the picker's down button on a rest's minutes breaks under Mono. The picker steps the value from a timer. Once a step would go below the grid's allowed range, Mono throws ArgumentOutOfRangeException, and the throw surfaces as a thread exception. Windows' picker instead stops at the nearest end of the range. Under Mono the rest should do the same: a held down button should leave it at 0:20, RowPro should keep running, and saving should store that duration. Users can hold the button without crashing the app.

DataGridDateTimePicker already copes with typed parts. In WndProc it saves MinDate and MaxDate, opens the range to MinimumDateTime..MaximumDateTime, calls the base, and restores the range in Finally. Restoring the range clamps a typed value back inside it. A held up-down button gets no such cover. Mono steps it from a timer outside WndProc, so each step sets Value while the real range is in force, and Value throws once it goes past MinDate.

So the range has to stay open for as long as the button is held, not just for one message. I'll keep the saved bounds in fields. I'll also add an Opened flag, so that nested or re-entrant WndProc calls don't overwrite the saved bounds with the open ones. WndProc closes the range only if it was the call that opened it and nothing is held. OnMouseDown sets Held from ShowUpDown, since only the up-down form has the button. OnMouseUp clears Held and closes the range. While the button is held, OnValueChanged checks the value against the saved Min and Max. If it has gone past either one, it sets the value to that end and ends the hold as if the mouse were released, so the timer stops stepping. Otherwise it raises the event as normal. I'll swallow the out-of-range change rather than pass it on, so the grid never sees the bad value. Clamping only on mouse-up would let the value wander far past the end and show it while the button is held, which Windows doesn't do.

The test drives this through the studio's grid. It moves to a rest cell holding 2:00 and sends a click on the minutes. Then it presses down near the picker's bottom-right corner, pumps for 1.5 seconds, and releases. It collects Application.ThreadException and asserts there are none. It then saves and checks that the first rest interval (IntervalType 0, IntervalNo 1) is stored with Duration 20.